The retirada (delivery-withdrawal) business code no longer matches the domain enums. Invoice states in NotaFiscalPropriaEstado and the operation kinds in RetiradaOperacaoEnum have been renamed, with several former "issued/approved" states collapsing into a single authorized state. This class still refers to the old member names, so the business project does not build. The withdrawal invoice should be recorded in the authorized state. Cancelling a sale's pending withdrawals should still record a cancellation operation. Behaviour should otherwise be unchanged, and the file should carry only the using directives it actually needs.

Today the code that builds the withdrawal invoice sets `notaFiscal.Estado` to `NotaFiscalPropriaEstado.EmitidaCompleta`, right after computing `TotalNotaValor` and before setting the fixed observation text and calling `em.Save`. The comment describes it as "fully issued". The cancellation path calls `GerarRetirarOperacao` with `RetiradaOperacaoEnum.CancelamentoRetirada` and `true`. Both member names now seem to be gone from the domain enums. The companion files in this same effort replace `Aprovada` and `Emitida` with `Autorizada` in the supplier reclassification and cancel-or-void flows. That makes it likely the invoice-state enum was normalized around "authorized". The retirada operation enum probably got a matching rename to `CanceladoRetirada`.

I'll map each old name to its new counterpart rather than pick some other state. `EmitidaCompleta` meant the note is final, with no further steps, and `Autorizada` is the state the rest of the code now uses for that. One edge case matters here. The cancel-or-void logic elsewhere now cancels a note whose state is `Autorizada`. Before, that check compared against `Emitida`, so a withdrawal note in `EmitidaCompleta` may not have matched it. After the rename, withdrawal notes will take the cancel path. I want to confirm that is intended, because it is a real behavioural consequence and not only a rename. I still need to verify in the enum definitions that `Autorizada` and `CanceladoRetirada` exist and that no other state now means "fully issued".

While touching the header I'll drop `Veltatec.Data.EntityUtilsMethods`, `PelnoDex.Business.Cadastros.Endereco`, `PelnoDex.Business.Cadastros.Tabela` and `PelnoDex.Domain.Enums.Geral`. I believe nothing in this class uses them, but a build will settle that. That matches the cleanup done in the sibling files. Other references to the old enum members across the solution probably need the same treatment, so I'll search for the old names.

A test should pin down three things. The saved withdrawal invoice has `Estado == Autorizada` and the expected observation text. Cancelling a sale produces a retirada operation of kind `CanceladoRetirada` with the expected description. The cancel-or-void routine treats such a withdrawal note as cancellable.